In this dialog, the units and Rx column combo boxes only count as "not chosen" when their text reads "(Select)". If the text is anything else but no item is actually selected (for example, edited or blank text), the units change handler still runs as though a unit was picked, and validation lets the form through with no unit or Rx column chosen. Both combo boxes should be rejected unless a real item is selected.

Right now `_unitsComboBox_SelectedIndexChanged` only compares `Text` against "(Select)" before treating the selection as a unit object. Validation does the same for `_unitsComboBox` and `_rxColumnNameComboBox`. `Text` and `SelectedIndex` can disagree, though. When the text doesn't match any item, `SelectedIndex` is -1, yet the check passes. The handler then works as if a unit object were selected, and validation accepts the form with nothing actually chosen. So in both spots I'll also require `SelectedIndex != -1` and keep the existing "(Select)" string check.

The Rx column check needs care. The existing comment says that when the form isn't opened from MainForm, this combo is hidden and empty, so its Text is empty and the check passes. In that case `SelectedIndex` is -1 too, so a bare -1 check would wrongly block every non-MainForm caller. I'll apply the -1 test only when `_sender is MainForm`. The units combo carries no such comment, so I'm assuming it always has items and checking -1 there unconditionally. That assumption still needs a look.

Tests should cover these cases: typed text with no selection, which should be rejected for both combos; the non-MainForm path, which should still pass; and the units handler, which should do nothing when `SelectedIndex` is -1.